The generated Ebx type declarations are noisy: every EbxFieldMeta attribute on the offset fields, pointer fields and effector fields of this class ends in a redundant "(ushort)0" cast. Neighbouring types carry the same casts on EbxClassMeta arguments and on the first EbxFieldMeta argument. The casts add nothing a reader needs, make the metadata harder to scan against the documented offsets, and are inconsistent across files. I want these declarations written with plain literals while every attribute keeps exactly the same values and meaning. No field order, offset, type or hash may move.

Right now each property in this class has three attributes: a Hash, an EbxFieldMeta, and a FieldIndex. The EbxFieldMeta calls pass a type code (16418 for the Vec3 and Quat offsets, 49 for the PointerRef fields, 16517 for the EffectorID fields), then the byte offset (64 through 204), then the referenced asset type or null, then a flag that is false everywhere here, and last a trailing value written as (ushort)0. The first argument is already a bare literal in this file. Only the last one still has a cast. Other files in the same namespace are worse, with casts on the type code and on every EbxClassMeta argument, plus forms like (ushort)(0x0).

The casts exist only for appearance. In C#, attribute arguments have to be constant expressions, and an int constant converts implicitly to ushort or byte when the value fits the range. So a bare 0 should bind to a ushort parameter exactly as (ushort)0 does. The same holds for 48, 16627 and the other values used elsewhere, and for 8 going to a byte in EbxClassMeta. Taking the casts out makes the declarations shorter and uniform, and lets the offset column be read against the doc comments about 16-byte alignment and pointer widths without extra clutter.

I also thought about going the other way and making the casts consistent by adding them where they are missing. That would spread the noise further for no gain. Another option is to change the attribute constructors to take int. That alters the public metadata API and anything that reads those properties, which is a much larger change than tidying call sites. The smaller route is to drop the casts and leave the attribute classes as they are.

Overload resolution is the edge case I need to watch. If EbxFieldMeta or EbxClassMeta has a second constructor whose parameters are int or some other integral type, a bare literal could bind to that overload instead and store its values differently. I still need to look at the attribute definitions and confirm there is a single matching constructor, or that no overload becomes a better match. The offset argument matters in the same way. Some files write 40u and this file writes a plain 64. Either form should convert to the declared parameter type as long as the value is non-negative. The (System.Type)(null) casts in some files are a different case. A bare null there could become ambiguous if overloads exist, so I'm leaving those alone.

The same cleanup applies across every generated Ebx file that carries these casts, covering both EbxClassMeta and EbxFieldMeta. The goal is a consistent style rather than a patchwork. No values change anywhere. Hash, FieldIndex, Guid and TypeInfoGuid attributes stay untouched, and so do the property bodies and backing fields.

A test should confirm the metadata is unchanged. It can reflect over the affected types, read each EbxFieldMeta and EbxClassMeta instance, and assert that the type code, offset, referenced type, array flag and trailing value match the expected numbers. For this class that means the offsets 64 through 204 and trailing values of 0. Ideally the test also checks that the trailing property is still typed ushort, which would catch any accidental rebinding to a different constructor. Beyond that, a successful build plus a round trip that reads and writes an asset of this type gives confidence that field placement is still right.